The "global / not used" object ID for ObjectFactoryBank lookups is written as a bare -99 in many places. That covers the scope settings, global scan settings and display settings lookups in the recording settings class, the data store setup, the GlobalScanSetting constructor, and the GUID derivation in GetGuidId. Nothing ties these literals together except comments saying "-99 matches…". If they drift apart, callers silently get a different, per-object instance instead of the shared global one. All of them should refer to one named value so the shared-instance behavior stays consistent and readable.

Right now, to get a shared singleton such as the scope quick-set settings or the global scan setting, code calls ObjectFactoryBank.CreateInstance with a GUID and -99. GetGuidId treats -99 specially: when objectID equals it, the GUID is left unmodified. Any other value folds the ID into the GUID bytes, which yields a distinct instance. The GlobalScanSetting constructor passes -99 to its base, with a comment explaining that it matches GUID_ID.ObjectValueNotUsed. So the named constant already exists on GUID_ID, but every call site ignores it. The real contract is "use the same sentinel that GetGuidId checks," and today that contract is enforced only by people typing the same number.

I'm replacing every literal -99 with ObjectValueNotUsed. In this settings class that means the constructor's scope-settings lookup, both the getter and setter of the current-active-record property, and TimeMode_FromStartOfBlock. Judging by the references inside the InterfaceFactoryNS files, the class probably already sees the constant unqualified through inheritance or a static import. The data store file qualifies it as GUID_ID.ObjectValueNotUsed. GetGuidId itself should compare against the constant so the check and the callers cannot diverge. I'll drop the now-redundant comment in GlobalScanSetting. The trailing "-99 is the GLOBAL" comment in GetGuidId still mentions the number, which is tolerable as a note.

This is behavior-neutral only if ObjectValueNotUsed really is -99, so I need to confirm its value before switching. The files not shown here may hold more literals, and a search for -99 around CreateInstance and GetGuidId calls should catch them. A useful test asserts that GetGuidId(guid, ObjectValueNotUsed) returns guid unchanged and that any other ID changes it. It should also check that repeated CreateInstance calls with the constant return the same shared object for Guid_ScopeSettings and Guid_GlobalScanSetting.